Several members of `StatusCodeEnum` carry their HTTP number in the name, for example `NotFound404` and `BadRequest400`. The number is already the status itself, so the suffix only repeats it and makes call sites noisy. I want the members named plainly, `NotFound` and `BadRequest`, and every service that throws `ApiException` with them updated to match. Behaviour must not change: a missing, inactive or other-tenant record is still a 404, and an empty insert result is still a 400. The rename has to compile cleanly across the data services.

This workorder document service has three lookups: `GetById`, `GetFullById` and `GetBaseById`. Each filters on `Id`, on `Eid` matching `_global.Eid`, and on `Active`. When nothing comes back, each throws `ApiException` with `StatusCodeEnum.NotFound404`. That means a record owned by another tenant looks the same as a missing one. The single-record insert sends the input through `BulkInsert` as a one-element list. If that returns nothing, it throws `BadRequest400`. Once the enum members lose their numeric suffix, all four throw sites stop compiling, so they have to move to `NotFound` and `BadRequest`.

In the other services the import changes to `using static ...BaseApi.ResponseCode`, which probably means `ResponseCode` is now a type that holds `StatusCodeEnum` rather than a namespace. This file names the enum through the full path `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum`. That path resolves either way, so I only rename the members here. I leave the qualification alone and don't add an import, which keeps this file's edit to the rename.

I could keep the old names as aliases with the same values, but then every call site has two spellings for one code, and the point of the change is one clean name per code. The comments that mention NotFound404 and BadRequest400 still describe the right status, so I leave them. The real risk is in how `ApiException` turns the enum into a response. If it reads the numeric value, nothing observable changes. If it uses the member name anywhere, for example in a message or a serialized code, the output would change, so that path still needs a look. Remaining references to the old names in other services, controllers or tests will show up as build errors.

Tests should check that `GetById` for another tenant's record, and for an inactive record, throws `ApiException` carrying `NotFound` and still gives a 404. They should also check that an insert whose bulk result is empty gives `BadRequest` and a 400.